Two things go wrong when a keypad image is written or read back. The "date last written" stamp is wrong: for 2024 the first byte should read 20 (the century) but holds 7, so anything reading that date sees nonsense. Also, reading a drawn rectangle back out of the stored image only works for landscape keypads whose objects sit fully on screen. Portrait keypads, or objects that run past the screen edge, come back sized, offset or oriented wrongly, or read the wrong number of bytes. Stored images should round-trip correctly in both orientations.

The date stamp is the simpler issue. When writing DateLastWritten, the code stores Util.ToBCD(now.Year >> 8) as the first byte. The comment beside it already admits that this is not the century: 2024 shifted right by 8 is 7. The byte after it holds Year % 100, so the first byte is plainly meant to be the century. Year / 100 gives 20 for 2024, which BCD-encodes as the value a reader expects. I will fix the comment at the same time so it describes what the code now does.

BytesToBitmap is the larger problem. It rebuilds a byte range from the drawing object's EnclosingRectangle. It rounds X down to a multiple of 8, rounds Right + 7 down to a multiple of 8, and uses the raw Y and Height. It then copies width*height/8 bytes from kt03.Image, builds a 1bpp bitmap row by row, and crops off the extra left columns with a crop rectangle whose Y is always 0. That assumes two things. First, the stored data used landscape packing, where horizontal runs of 8 pixels form one byte. Second, the rectangle was never clipped to the screen. Neither holds in general. The encoder has to clip to the screen, so an object hanging off an edge takes fewer bytes than the unclipped rectangle implies. In portrait, the packing runs along Y instead of X.

My approach is to rebuild exactly the region the encoder would have used. I start from DrawObject.ConstrainCoordinates(kt03, EnclosingRectangle) so the clipping matches. I then clamp against kt03.ScreenSize with Math.Min. In landscape, X is rounded down to 8 and the right edge (Right + 7, capped at the screen width) is rounded down to 8. In portrait, Y and the bottom edge get that rounding and X and Width are only clamped. I could instead bolt a portrait branch onto the old arithmetic, but that would leave the clipping mismatch in place, and the byte count still has to match the encoder exactly. I still need to confirm the encoder really follows this sequence of constrain, clamp and round. If it does not, the two will drift apart again.

For portrait, the bytes are laid out as if the region were rotated. So I read them into a bitmap whose stored width is the constrained height and whose stored height is the constrained width. I use those stored dimensions for numBytes, the LockBits rectangle and the per-row Marshal.Copy. Then I apply RotateFlip(Rotate270FlipNone) to get back to screen orientation. This probably inverts a 90° rotation in the encoder, and I need to verify the direction there. Getting it backwards would mirror the image.

The crop also has to change. The padding can now sit above the object as well as to the left, so the crop origin becomes EnclosingRectangle minus the constrained origin in both X and Y. I intersect the crop with the bitmap bounds, because an object clipped by the screen edge is larger than the decoded bitmap, and Clone would throw on an out-of-range rectangle. One edge case remains: an object entirely off screen could give a zero-sized region, and Clone would still fail. I should check how callers handle that.

Tests should cover several cases. For 2024 the date bytes should be BCD 20 and 24. A landscape rectangle with an unaligned X should round-trip unchanged. A portrait rectangle with an unaligned Y should round-trip with the correct orientation, not rotated or mirrored. Rectangles that extend past the right or bottom edge should decode in both orientations without reading the wrong number of bytes and without throwing, and the result should be cropped to the visible part.